The runtime tests leave several behaviors unchecked. An enum attribute should expose an enumeration, the same on every call, while a non-enum attribute has none. Destroying a node that is still connected to a parent should leave the handle reporting no parent. A data services object should be usable in a using block. A data item's performance figure should report the share of line reads the cache served. It should agree whether queried on the data or on its source binding. Without these checks, regressions would go unnoticed.

The existing runtime test checks views, constructs and the connect/disconnect cycle. It never asks an attribute for its enumeration. It never destroys a node while it is still connected, and it never disposes a data services instance. I want to add the enumeration checks next to the view asserts. I make an eEnum attribute and call enumeration() twice, since lazily built state can fail on the second call. I also assert that the existing non-enum attribute returns null. In the connect block I create a fresh node, connect it under gb, destroy its tag and confirm that the connectable handle now reports a null parent. That catches a destroyed child left dangling on its parent. A using block around a new IDataServices at the end shows that dispose runs cleanly on a fresh instance.

Performance deserves its own fact. I make a uint8 attribute with a count of 4, wrap it in a data item and check that performance is 0 before any read. That pins the no-reads case to zero rather than a division fault. I then cache eight bytes, which is probably two lines of four. Reading lines 0 and 1 should give 100. Reading line 2 probably falls outside the cache, so two hits out of three reads should give 66, which pins integer truncation rather than rounding to 67.

I also assert that lines.performance() equals data.performance(). That keeps the binding view and the data view from drifting apart. The related UUID and time tests get matching edge cases: an invalid string yields the nil UUID, and null inputs to the time conversions throw ArgumentNullException.